Several wizard panels in the KWL updater each carry their own copy of the same resize-to-parent layout code, and two panels duplicate the firmware-info listing. These copies have already started to drift apart. The layout and info display should live in one shared place, so that a fix applies to every panel.

This panel's ResizeToFit returns early while Parent is still null, because Form1 resizes the panel in InitializeComponent before it is inserted. Otherwise it sizes the panel and splitContainer1 to the parent and puts the splitter at half the width. It centres every control in both halves at a quarter of the parent width. In Panel2 it also spreads the buttons vertically, using a counter n and the control count. Other panels hold near-identical copies: one spreads the Panel2 buttons, one only centres Panel2 horizontally, and one does no Panel2 work at all. The firmware listing differs too. One copy checks only IsValidFirmwareInfo and calls GetFirmwareVersionString in the fallback. The other also requires FirmwareName to be non-null and prints "Version -".

I'm moving the layout into one static helper, with a flag for whether to spread the buttons, rather than a base UserControl class. A base class would disturb the designer-generated classes. This panel passes true, so its behaviour stays the same. The shared firmware listing follows the stricter variant, which is a small change for the panel that used the looser check. One nuance: the panel that never touched Panel2 now gets its Panel2 controls centred horizontally. That is worth a look.

A test should pin down three things: nothing happens while Parent is null, the splitter lands at half the width, and button spacing is vertical only when the flag is true.